The tab-drawing routine copies the `tabPage` parameter into a local alias, `thisTab`, and then reads the tab's text through that alias in one spot. It uses `tabPage` directly everywhere else. The redundant alias should go so the routine reads consistently, with no change in how the tabs are drawn.

Inside the try block, the drawing code declares `thisTab` as a `System.Windows.Forms.TabPage` and assigns it `tabPage`. Its only use is fetching the title string, `strTitle = thisTab.Text`. The bounding rectangle is built straight from `tabPage.Bounds`. Both names point to the same object, so the alias adds a second name for one thing and makes a reader wonder whether they differ. The fix is to drop the declaration and read `tabPage.Text` directly.

I prefer this to the other option the code offers, which is switching every use over to `thisTab`. That would spread the redundant name instead of removing it. Behaviour is identical because no reassignment happens between the two reads. There is nothing else to update in this method. A quick rendering check should confirm that each tab's title still shows the right page's text.